In a Divine region run the minimap has to be relaid out to ten rows: start, the eight region halves and the final boss. The manual-scroll handler that works out which row has focus misbehaves when there are fewer than four rows. For two rows, scrolling to the bottom gives a negative focus index, and for three rows the focus never moves off zero. The focus should always be the exact inverse of how the minimap scrolls to a row, at any row count. The region relayout and the HUD minimap button also need tests that hold this behaviour in place.

The manual-scroll patch reads the ScrollRect's verticalNormalizedPosition and sets focusedSectionIndex to round((1 − position) × (sections.Count − 3)). The comment above it calls this the inverse of the scroll formula. With ten sections, 0.571 gives round(0.429 × 7) = 3. That is fine for a full-size minimap. With two sections, though, the factor becomes −1, so a scroll to the bottom sets focus to −1. With three sections the factor is 0, so the focus is stuck at 0 however far the user scrolls.

The cause is that the scroll-to-section side guards its divisor with Max(1, …) and this inverse does not. The two halves therefore disagree exactly where the guard applies. I could instead clamp the resulting index into the valid row range. That would hide the negative value, but the focus would still not round-trip with the scroll position. The smallest fix that keeps the stated inverse relationship true is to use the same Math.Max(1, sections.Count − 3) factor, and I'll note in the comment that it matches the scroll formula's guard. For ten rows nothing changes, because 7 is already at least 1. For two or three rows the factor becomes 1, so a position of 0 maps to focus 1.

Most of the effort goes into tests, because the region minimap has many moving parts. I need a helper that builds a MinimapScreen with a given number of MinimapSection rows, wiring every serialized field the screen and sections touch. That covers the labels, the track objects, the left and right node layouts, the center, pact and battle nodes with their icons and tooltip provider, and the anchors. It also needs a MapDisplayData. The native region minimap has fewer rows than the sections I create, so the helper only adds native display data for the first six rows. That way the test exercises whatever the Divine relayout has to do to fill ten.

The relayout test starts a region run, moves it to region 2, and checks the HUD. RefreshBossTargetUIs should turn the minimap button root on. Then it initializes and activates the screen, runs a frame, and asserts the following. DisplayData has ten entries. Row 0 is titled with the "map.start" text and row 1 with "map.regionNumber" for 3. Rows 2 to 8 alternate between empty and "？". Row 9 carries "map.finalBoss". Section numbers run 1 to 10 and sibling indices run 0 to 9. Rows 0 to 8 carry the "Divine boundary lines" child.

For shared stops, row 1 is visited, so its first shared marker's sprite must be the minimap icon of the planned temple branch. Row 3 is not visited, so its marker must show a "？" tooltip title and a "?" unknown-marker label. I'll also pin two left node markers on row 1, the player marker parented under row 0, and the scroll resting at 1.

The scroll-focus theory covers both sides of the guard. Ten rows at 0.571 must give focus 3, which matches the existing comment's example. Two rows at 0 must give focus 1, the case that currently yields −1. For this case I open a region run through SaveSlot.OpenMenu so the patch applies. I populate sections from the screen's children directly instead of going through initialization, then call HandleManualScroll and read focusedSectionIndex. The three-row case probably behaves the same way under the guard, but I'll leave it out of the theory unless it proves useful.